Tapping the spin button again while the lucky wheel is still turning starts another spin. It uses up a second spin and can pay out more than one reward. A spin in progress should block further spin taps until its result has been paid out. After that, spinning works again.

In SpinControl, the spin start path updates the daily quest and the achievement counter. It then calls Init and starts SpinCoroutine. Nothing stops a second tap during the animation. Init probably sets canSpin according to the remaining spins, so the button stays live, and each extra tap spends a spin and starts a second coroutine. I'll clear canSpin right after Init, before the coroutine starts. At the end of the coroutine, once the reward effect, UpdateSaveItem and SaveData are done, I'll call Init again so canSpin reflects the spins left. Reopening the panel also runs Init, which covers the case where the player leaves mid-spin. I'm not adding a separate busy flag, because the existing canSpin check already gates the start.

A test should give one free spin, then tap spin twice with a short wait between. It should check that spinCount drops only once and that exactly one reward is shown after the wheel stops. A final tap should then be allowed and spend the next spin. The chest buttons get the same fix: OpenNormal and OpenEpic also need to respect their can-open flags while the countdown is running.